The value-reading code in DynamicForms is hard to read because of stacked casts. For text boxes, barcode boxes, encrypted boxes, check boxes and calendars, each lookup result is first cast to the Swil control type and then cast again to its framework base type (TextBox, ToggleButton, C1DatePicker) before reading Text, IsChecked or SelectedDate. The second cast adds nothing. It obscures which control is expected and makes these lines noisy to maintain. I want these reads simplified to a single cast, with values collected and passed on exactly as they are today.

Today each of these branches calls LogicalTreeHelper.FindLogicalNode(tblControls, ControlName), casts the result to SwilTextBox, SwilCheckBox or SwilDatePicker, and then upcasts that to TextBox, ToggleButton or C1.WPF.DateTimeEditors.C1DatePicker before reading the member. The outer cast is an upcast. It can only succeed if the Swil type derives from that base, so it adds no runtime check. The inner cast to the Swil type is the one that actually throws if the node is the wrong control. Reading Text, IsChecked or SelectedDate straight off the Swil type should resolve to the same inherited members.

I'll drop only the outer cast and keep the Swil-typed cast, because that is the type the rest of the form logic assumes. I won't drop the Swil cast and keep the base cast, since that would loosen the check on what control is found. One thing to verify is that none of SwilTextBox, SwilCheckBox or SwilDatePicker hides Text, IsChecked or SelectedDate with a `new` member. If one does, removing the upcast changes which member is read. That needs a look in the control classes before I commit to this.

Everything else in these branches stays as it is: the encryption of the text, the EnableQuery calls, and the SwilConvert.ToString of a nullable IsChecked. A test should load a form with each control type, set known values (including an indeterminate check box and an empty date) and assert that the collected ControlVal strings match what the current code produces.